The `Gra` class mixes Polish and English member names. Examples are `Cena` for formatting an amount of money, and `Pay`/`PayWithCrystals` for charging the player. Callers of the formatter should use one clear Polish name, `FormatujKwote`, so the naming stays consistent and readable wherever amounts are displayed.

In this `Bonusy` method, the preview strings `BBB` and `BAAB` are filled by calling `Gra.instancja.Cena` on a `ScottGarland.BigInteger` earnings value. The name `Cena` ("price") is misleading: this method formats any amount for display, not just prices. That includes earnings previews, rankings and quest rewards. The rename goes along with `Pay`→`Zaplac` and `PayWithCrystals`→`ZaplacKrysztalami`. I am renaming `Cena` to `FormatujKwote` rather than adding a wrapper and keeping both names. Two names would leave the inconsistency in place. This is a pure rename, so the argument casts and the assigned fields stay exactly as they are.

Every call site of `Cena` has to change together, or the build breaks. That covers the other `Bonusy` parts, `UpgradeStorehousePanel`, `UpgradeStandPanel`, `Wojna`, `Zadanie` and `Ranking`, and any remaining references still need a project-wide search. Nothing should behave differently. A useful check is that the formatted strings for a few sample `BigInteger` values, including large ones, are identical before and after the rename.